Running the flexible theme command throws when there is nothing to display and no smart panel window has been opened yet. In that case the command should quietly do nothing. When a window already exists, it should still be shown as before.

FlexibleThemeCommand first asks CurrentUnusedTicketGateway.ShowUtt for content in Both mode. Only when that content is non-null does it go on to set up a window. After that it always calls ShowPanel. The existing comment already says this throws when SmartpanelWindow is still null. That happens when the content came back null and no earlier window was ever made. So the crash comes from ShowPanel being called without a guard, not from anything ShowUtt does.

I'll wrap the ShowPanel call in a null check on SmartpanelWindow. I'll also update both comments so they describe the new behaviour. I'm not putting the guard inside ShowPanel, because other callers probably rely on it, and that would need a separate look. Returning early when the content is null would also be wrong, since an existing window still has to be shown then. Tests should cover three cases. Null content with no window should not throw. Null content with an existing window should still show it. Non-null content should build the window and show it.